The existing login test stops once the page shows the signed-in user. Nothing checks that signing out returns the page to an anonymous state, or that hand-made plain cookies for UserID and UserName are ignored. Both behaviours need tests so regressions surface.

The current login test signs in and asserts that the default page reports UserID=987654321, UserName=张三 and the teacher photo URL. I want to carry on in the same test. I call /default.aspx?signout=1 with the same CookieContainer so whatever the sign-out response sets replaces the login cookies. Then I fetch /default.aspx again and expect UserID=0. Reusing the container matters, because a fresh one would pass trivially and prove nothing about sign-out.

Next I add a separate test. It places plain cookies UserID=1 and UserName=admin for 127.0.0.1 at path "/" and requests the default page. The page should treat them as absent and report UserID=0. For the name, I assert "UserName=<", which pins an empty value directly followed by markup. That probably depends on how the page renders the field, so I should confirm the template before relying on it. Only this test file changes.